The code base carries using directives for namespaces and third-party packages it no longer needs, such as UniRx, ZFBrowserObject, DilitechShare and several vendor namespaces. They add clutter and tie files to assemblies that may be absent. The files should compile and behave the same without them.

This partial of AccurateDrawShareMathods imports ZFBrowserObject, UniRx, DilitechMD.HouseLayout, DilitechShare and a static import of UIEventTrigger. From what I can check here, only DilitechShare is used, and only once: the catch block in the door/window display-status handler logs through DilitechShare.ShareMethods.shareMethods.AddLogStrMessage. ShareMethods is also declared as a partial MonoBehaviour in the global namespace, so I can call ShareMethods.shareMethods directly. That lets the DilitechShare directive go too, rather than keeping it for a single fully qualified call.

The same cleanup runs across many partial classes: DrawRoomScript, DownloadAndCreateAssect, CHouse3D, PCController and others. In each, I strip UniRx, DG.Tweening, Ookii.Dialogs, Aspose.Slides and similar. The risk is an extension method or type that is still referenced without qualification. For each file I still need to confirm that nothing like Subscribe, Observable or DOTween calls, or the static UIEventTrigger members, is left behind. The check is a clean compile, plus the error log still firing from that catch path.